The doc and inline comments in the financed organization CancelModification describe the commit it restores as the lot's "Unchanged" commit. The query actually looks for the ActualWithModification state. Anyone reading or maintaining the method gets a wrong picture of which commit is restored and when the cancel is refused. The comments should name the state the code really uses.

CancelModification loads the current FinancedOrganizationCommit for the part. It then calls SingleOrDefault for a commit in the same LotId whose State is CommitState.ActualWithModification. If none is found, it calls validator.ThrowErrorMessage with Part_CannotBeDeleted. The summary and both inline comments still say "Unchanged", which is not the state filtered on. The code is probably right and the wording is out of date, because the same lot-lookup pattern in the purpose module also filters on ActualWithModification. The fix is to reword the comments, not to change the query. Swapping the filter to match the old prose would change which entity gets restored.

The behaviour stays exactly as it is, so no tests are needed. The purpose module's CancelModification and the organization lot listing comment get the same terminology correction, so the three places describe commit states the same way. I'll keep the existing notes that SingleOrDefault throws on duplicates and that a missing commit means refusal. Only the state names change.